In sprachwahlScript.SetResolution, the locals holding the saved screen width and height have meaningless names, num and num2. That makes the fallback logic hard to follow. They should carry descriptive names that match the German naming used elsewhere, with behaviour left exactly as it is.

SetResolution reads "screenX" and "screenY" from PlayerPrefs, defaulting each to 0. When the width is 0 it replaces both values with Screen.currentResolution. It then calls Screen.SetResolution fullscreen and loads "scene001". The locals are called num and num2, which hides that one is a width and one is a height. The existing comment, which says only the width is checked, is also harder to connect to the code. I'm renaming them breite and hoehe, in line with the German identifiers nearby and the similar clean-ups in interfaceScript, such as flag becoming bekannt.

This is a pure rename. The keys, defaults, the width-only check, the fullscreen flag and the scene name all stay as they are. One quirk remains: a saved width with a zero height still passes that height through. I'm not touching it, because it falls outside a rename. No other code refers to these locals, so nothing else needs to change. A quick check that a saved resolution is still applied, and that the fallback still triggers when no width is saved, is enough.